Several audio choosers and import filters refer to format sets by names the AudioFormat enum lacks. These are the main formats, the other supported formats, a readable-container import set, and a set of everything. Code using those names fails to compile. The enum should offer them, with sensible descriptions and ordering for display.

The format-set enum inside AudioFormat already has alias members such as RawAudio = Wav and [Default] = All, the latter described as "Main Formats" with order 99. Callers elsewhere, probably the choosers and import-filter code, use Audio, Other, IMPORT_READABLE_CONTAINER and AllAudio, and these do not exist. I am adding them as aliases of existing values rather than as new distinct values. That way, anything switching on or combining flags keeps working. Audio maps to All, matching [Default]. Other and IMPORT_READABLE_CONTAINER both map to MfCompatible. AllAudio is All Or MfCompatible.

Because these are aliases, code that turns a value back into a name may pick either member. The Description and EnumOrder attributes therefore have to agree with their twins, so a list built from descriptions should not show conflicting labels. Other and the container alias share "Other supported Formats" at order 98, and AllAudio gets "All Formats" at 100 so it sorts last. I still need to check how the EnumFunctions helpers handle duplicate values when they build display lists. A test should pin down the numeric equalities and the description of each new name.